Our service modules raise BeltaroException in several inconsistent ways. Some call sites name the status code codigoErro, others customStatusCode or statusCode, and the confirmation dialog travels as acaoDialogo, dialogMessages or dialogConfirmation depending on who wrote the code. Now that the exception's constructors are being unified into one consistent set of named arguments, this module's call sites no longer match and must be brought in line. Behaviour must not change: same messages, same 412, 208 and 500 codes, and the same yes/no confirmation dialogs reaching the client.

This module throws BeltaroException in five places. The chassi/PPS check throws with the text from VerificaChassiPps and code 412. The vehicle-model auto-registration and the delete-request flow both build a yes/no BeltaroDialogConfirmationModel through ConfiguracoesComunsDeDialogo.PerguntaSimNao and throw code 208 with "Operação necessita de confirmação". The missing-request branch throws 412 with "Não há solicitações cadastradas." The delete catch block rolls back and rethrows with the inner exception, a friendly message, ex.Message, a StackTrace and code 500. Every one of these passes arguments by Portuguese names: codigoErro, mensagem and acaoDialogo.

The exception's constructors are being consolidated, and the plain overloads now take statusCode, message and dialogo. The richer overload that takes the inner exception and the stack trace names its code errorCode. Other modules that used customStatusCode, dialogMessages or dialogConfirmation are being moved to the same names, so the old names probably go away and these calls would stop compiling. I keep the named-argument style instead of switching to positional arguments. The overloads are close enough that positional calls could quietly bind 208 or the dialog to the wrong parameter, and the names make the intent clear at each throw.

The edge I have to get right is the 500 path. It goes through the overload with the exception and the stack trace, so its code is named errorCode, not statusCode. I need to check that overload's signature so that 500 still lands as the status the client sees and is not recorded only as an internal code. Likewise, dialogo has to keep carrying the confirmation so that the 208 response still includes the dialog the caller uses to resend with ConfirmaExclusao or the yes/no answer filled in. The messages, codes and conditions themselves do not change.

A test should check that each of these paths yields the same observable result as before. A blank ConfirmaExclusao should give 208 with a dialog attached. A missing request should give 412 with its message. A non-blank chassi with BotaoPpsRevisaoVisivel should give 412 with the VerificaChassiPps text. A failure inside the delete should give 500 after the rollback. Any remaining uses of the old parameter names elsewhere in the project still need a search.